The action wrappers' `execute()` overrides still return the IL2CPP `IEnumerable` type. The project needs them to return the standard `System.Collections.Generic.IEnumerable<Action>` across every action. That way they match the `Canis.actions.Action` signature and callers can enumerate the results as ordinary managed sequences.

`PerformRestoreEyrie.execute()` is currently declared to return `Il2CppSystem.Collections.Generic.IEnumerable<Action>`, like the overrides in many sibling actions. The base `execute()` on `Canis.actions.Action` is probably moving to the managed `System.Collections.Generic.IEnumerable`. Any override that keeps the IL2CPP type then stops matching, and the project won't build until all of them follow. So I'm changing the return type on every override, including `HasCardTypeInHand`, `SetMoveDestination`, `DiscardOrderCard` and the rest, rather than fixing them one at a time. In `HundredsTemperamentalChallengeAction` I'm also dropping the nullable `?` so it matches the others.

With the generic written as `System.Collections.Generic.IEnumerable<Action>`, a bare `Action` could bind to `System.Action` instead of the game type, depending on which usings are in scope. I'm adding an alias so `Action` always means `Canis.actions.Action`. The body of `execute()` still needs a look to confirm that what it returns is a managed enumerable, not a native one. A test should check that each action's `execute()`, called through a `Canis.actions.Action` reference, still runs the class's own override and yields `Canis.actions.Action` items with `foreach`.